The CBT quarter-activation test does not rely on the real CBT data. Before it calls ActivarTrimestre, it writes the activation and closing-date keys into the quarter's form by hand. The CBT metadata is supposed to provide those InfoCuestionarios keys. The test should drop the manual setup and check that activating a quarter works with the keys as the metadata delivers them.

Right now the CBT activation test gets the formula-value form from singletonGestorDepuracion.Instancia.DameFormulsGlob.DameFormulValor(id, True). It then loops over clsDatosGlobales.ClaveActivarTrimestre and ClaveFechaCierreTrimestre and builds a ValorCampExpr of TIPO_NUMERICO for each one. Each is pushed into the form with SetCamp, and only then are clsCuestionario.ActivarTrimestre and TrimestreActivado called. The setup hides whether the CBT metadata actually defines those two keys. If the metadata dropped them, the test would still pass.

I am removing the loop so the test depends on the metadata. I am updating the comment to say the keys live in the CBT metadata. Once ValorCampExpr is gone, the Galvelor.AlviLia import is probably unused, so it goes too. I am keeping the fv line for now and need to check whether anything still uses it. The assertions stay as they are: quarter 1 is activated and quarter 2 is not. If ActivarTrimestre cannot find the keys without the manual setup, the metadata or the loading code needs a look, not the test.